Upserting an action by code is fragile in two ways. In the string-based overload, leaving the Id blank makes the call fail with a FormatException before anything is looked up, even though an update by code should not need an Id. And when a caller says explicitly that the record already exists, the existing record is not fetched, so the update has no model to work on. Updates should also keep the stored record's Id rather than overwrite it with whatever Id was passed. Callers need to update by code alone, with or without the existing/new flag.

There are two add-or-update paths, one taking everything as strings and one taking typed values. Both look up the record by code only when the new/existing flag is null. If the flag is given, that branch is skipped. The code that follows creates a model when the record is new, but when the caller says "false" nothing loads the existing record, so `csModel` is never set and the populate step has nothing to fill. On top of that, the string overload parses `IdAsString` with `new Guid`, and its default is an empty string, so a caller that omits the Id gets a FormatException at once. Both paths also stamp the passed Id onto the model, `IdAsString` through `PopulateFromStringValuesAsync` and `csModel.Id = Id` in the typed one. On update, that replaces the Id of the record found by code.

I would keep the flag's meaning. An explicit value still decides add versus update. I would only make sure a model exists afterwards: when the flag is explicit and no model has been produced, I fetch it by code with `GetModelTByCodeAsync(csContext, Code, false)`. I still need to check what that third argument controls and what the call returns when no record has the code. An explicit "false" for a code that does not exist is the case that call decides. The alternative of always looking up and ignoring the flag would quietly change what an explicit "true" means, so I am not doing that.

For the Id, a blank or whitespace `IdAsString` becomes `Guid.Empty`. Malformed text still throws, which I think is right, because a typo should not be read as "no Id". I then pass `csModel.Id.ToString()` into the populate call instead of the raw text. The model keeps whatever Id it got from being created or loaded. In the typed overload I assign `Id` only when `isNew`, so a found record keeps its own. Whether a new record created with a blank Id ends up with `Guid.Empty` or a generated one depends on the creation helper, which I still need to read. The comments around both lookups and the Id assignment need rewording so they no longer say an explicit flag skips the lookup or that Id is always overwritten.

Tests should cover these cases. A blank `IdAsString` with an existing code updates that record without throwing. An explicit "false" with an existing code updates the stored record, not a missing one. An update with a different Id keeps the stored Id in both overloads. Malformed Id text still throws FormatException. An explicit "true" still creates a record.